The scheduled calculation types and related enums are scattered across the project enum namespaces instead of sitting with the calculation aggregate they belong to. The to-do list runs under the generic project calculation type. Calculation code should find these types with the aggregate, and the to-do list should be its own calculation type.

This calculation context imports `Calretec.ExpertEstimation.Domain.Enums.Project`, probably only for the scheduled calculation type or a similar calculation enum. I am moving that enum into the `Domain.Entities.CalculationAggregate` namespace so it lives beside the aggregate that uses it. The import here then points at the wrong place, so this file and every other consumer, such as the cash-flow, resource-usage, server-policy and to-do-list calculators and the `IDoCalculations` and `IDoValidation` interfaces, needs the new using instead. I could leave a forwarding type or an alias in the old namespace, but that keeps two homes for one concept, so I would rather update the imports directly.

Before I drop the old using here, I still need to check that nothing else from `Domain.Enums.Project` is referenced in this file. If something is, the using has to stay. The value renames in the same sweep, such as `QuantitiesOverTime`, `Contributing` and the to-do-list values, do not appear to touch this file. The main check is that the solution compiles and that contexts still resolve the calculation type. A test should confirm that the to-do-list calculator now registers under its own calculation type rather than under the generic project type.